The accounting-accounts panel for invoices stops compiling because the `ServicioClientes.tipoCliente` enum members it uses have been renamed from plural to singular forms. The old names `Clientes` and `Proveedores` no longer exist. Other call sites around the invoicing and client screens are being moved to the new names at the same time. The panel needs to build again against the current enum and behave exactly as before. That means the same visibility for the unpaid, provisions, sales and bank/cash accounts, and the same fixed prefixes per party type, including case files handled as customers.

The panel keeps a `_tipo` of type `ServicioClientes.tipoCliente` and branches on it in several places. The case-file constructor forces it to the customer value so labels, visibility and VAT lookup treat the case file as a customer. `OpcionesVisualizacion` shows `ctaImpagados` and `ctaProvGastos` only for customers or case files. It hides `ctaVentas` and `ctaBancoCaja` for suppliers. The prefix logic groups customers with `Acreedores`, `Arrendatarios`, `EntidadColaboradora` and others. Only customers get the fixed 436 and 561 prefixes. Suppliers share a branch with `Comunidades` for the 400–411 range. Every one of these references still spells the old plural names `Clientes` and `Proveedores`.

Those names are gone, so the fix is a direct rename to `Cliente` and `Proveedor` at each site. I don't want casts to integers or a local alias. The enum values are matched by identity in `switch` labels, and the renamed members are meant to carry the same meaning. Keeping the comparisons symbolic preserves that.

Some members here keep their plural-looking names: `Acreedores`, `Arrendatarios`, `Comunidades`, `EntidadColaboradora`, and `Compras` in the sales-label ternary. I leave them alone unless the compiler objects. `Compras` needs care, though. A neighbouring client form now uses `tipoCliente.Compañía` where it used `Compras`, which suggests that member may have been renamed too. I need to check whether `Compras` still exists on the enum. If it doesn't, the "Compras" label condition has to move to whatever member now stands for that type, rather than being silently dropped. I also need a project-wide search for any remaining `tipoCliente.Clientes` or `tipoCliente.Proveedores` uses so the build is clean. The sibling form already switches `TipoGestorPestaña`, `ClaseCuenta` and `TipoPrevia` to new names as well.

The risk in a rename like this is that the numeric values also shifted. Code that casts `tipobd + 100` into `tipoCliente` would then map differently, and `ctaVentas` or the prefixes would change without any compile error. I'll check that the integer values are unchanged. A test should build the panel for a customer, a supplier and a case file. For the customer and the case file it should assert that `ctaImpagados` and `ctaProvGastos` are visible. For the supplier it should assert that `ctaVentas` and `ctaBancoCaja` are hidden. For the customer it should assert the 436 and 561 prefixes.